This file pulls in namespaces it no longer needs: the translators, drawing and features ones. Across the project, stale or wrong using directives keep the code from building cleanly, or clutter the file's dependencies. The file should import only the namespaces it really uses.

The file imports Teltazo.SolidsSharp.Agents.Translators, Teltazo.SolidsSharp.Drawing and Teltazo.SolidsSharp.Features next to the namespaces it actually draws on: ACadSharp, Brep, Core, Core.Persistence, Curve, Mesh, Polygon and Sketch. Its types live in Teltazo.VPGATopLevelObjects. Other files in the same cleanup drop similar imports such as Features, Operations, Drawing, Advanced and Topology. That probably means those namespaces are gone or empty in this build, so a dangling directive would fail to compile. Otherwise it is just noise.

I'm only deleting the three directives, not adding aliases or stub namespaces. No identifier in this file should resolve through them, though I still need to check that nothing here, including extension methods, depended on them. Then a build with no new errors or ambiguous references, plus the existing behaviour, is the check. There is no logic change to test.